The nation-selection menu no longer matches the reworked list of nations. Nation no longer provides a Count member, so the map-building code needs another way to size its per-nation data. The United States now goes by USA. The Serbia entries, along with the special centering workaround for them, should disappear. The menu should build again and keep behaving as before: every nation marker is centered on the map, and the USA stays blocked whatever the profile state. The new nation set is the one players will see, so the menu has to follow it.

When the menu builds the map, it reads the selection texture and counts pixels per nation index into imageSizes. It then averages those counts into a normalized position on the map plane. Today imageSizes is sized from Nation.Count, which the reworked enum no longer provides. UserPuzzles looks like the last real entry now, so I size the array to UserPuzzles + 1 and keep every index up to and including it valid. This only holds if UserPuzzles really is the highest value, which I still need to confirm in the enum. As before, a blue channel above that value would overrun the array if GetNationItem ever returned an item for it, so I update the comment to say that instead of dropping it.

The position loop has a hard-coded +0.075 X nudge for SerbiaMontenegro and Serbia. Those members are probably gone, so the block would not compile. The centroid from the pixel count should be enough, so I remove the nudge rather than carry it over to some other nation.

The state pass compares against Nation.UnitedStates, which I rename to USA. The continent named in the nearby locking check also moves, to Africa, and I leave the rest of that logic as it is. Other places that still use Count, UnitedStates or the Serbia members need a search. The continent display-name changes elsewhere probably mean the menu's labels should be checked too. A test should confirm that every nation up to UserPuzzles gets a finite, centered position, that USA ends up Blocked for any profile state, and that a texture value just past UserPuzzles never reaches imageSizes.